A saved report config today keeps little beyond its identity and active flag. It does not record which report template type it builds, its build schedule, when it last ran or what that run produced, the error of a failed build, or whether it was deleted, when and by whom. Callers also have no easy way to load a config by its report id or to add and remove its deliveries. The scheduler, the report UI and the delivery screens need this state stored on the config itself, so each of them stops keeping its own version of it.

The saved report config class is a persisted object. Its columns are declared as DataMember properties with DbBackendColumn attributes, ordered by an Order value; IsActive sits at Order 50. It loads its ReportTemplate lazily and can list its active deliveries through GetConfigDeliveriesAsync. That method searches ReportDelivery objects by ReportId and filters them on IsActive. Nothing else about a config's lifecycle is stored, so scheduling, run bookkeeping and soft delete have no place to live.

I will add the missing state as new columns and fit them into the existing Order numbering. ReportType goes at 20 and holds the assembly-qualified name of the template type. Then come BuildCron at 60, LastRun at 70, LastReportInstanceId at 80, BuildException at 90, Deleted at 100 and DeletedBy at 110, with DeletedBy limited to a MaxLength of 100. Everything is nullable except LastRun, which is a plain DateTime. An empty BuildCron means the template is built only on demand, and the doc comment says so. That avoids adding a separate flag. Soft delete uses a nullable Deleted timestamp rather than reusing IsActive. IsActive already means something for enabling a config, and a timestamp plus a user name keeps the audit trail. The backing table probably needs a schema update for these columns, and whatever maps or migrates the table still needs a look.

For loading, I will add a static GetAsync that passes the report id as a string to ObjectFabric.GetObjectAsync, with an editMode flag. That way callers stop building the key themselves.

Deliveries are the trickier part. Adding one is simple: wrap the DeliveryBase in a new ReportDelivery for this ReportId and save it, and throw if SaveAsync returns false, so a failed save is not silently lost. Deleting is harder, because callers pass a delivery object, not a row id. DeliveryBase probably has no useful equality of its own. So I will match rows by reference first, then by serialized JSON, using TypeNameHandling.Objects and unformatted output. This is the same kind of JSON the stored delivery carries. Including type names means two delivery kinds with identical fields are not treated as equal. Every matching row is deleted, not just the first, so duplicates go away too. One limit of going through GetConfigDeliveriesAsync is that inactive rows are never considered, because that method filters on IsActive. Property order and default values in the serializer affect whether the match succeeds, so the comparison depends on the serialization being stable.

Because the delivery methods take DeliveryBase, the file needs the EVDEFEN.Reports.V2.Delivery namespace. Callers such as the scheduler and the UI will probably start writing LastRun, BuildException and the Deleted fields. Code that lists configs likely needs to skip soft-deleted ones, and that still needs checking.

Tests should cover a few things. A config round-trips all the new columns, including null values. AddDeliveryAsync stores an active row that GetConfigDeliveriesAsync then returns. DeleteDeliveryAsync removes an equal delivery that was freshly deserialized, which is not the same instance. It must leave alone a delivery with different values, and one of a different type with the same fields. If two equal rows exist, both are removed. GetAsync should return the config stored under a given report id.